Several test files in the TD_Mgd test suite have readability noise. There are redundant parentheses around `Open(...)` calls before setting `Radius`, casts of raw numbers to `ArcType`, fully qualified `System.Collections.Generic.List`, a bare hex literal for a layer colour, and misleading local names. The tests should read cleanly and say what they mean, with the behaviour they check left as it is.

In the extender tests, lines like `(Open(id, OpenMode.ForWrite)).Radius = 4` wrap the call in parentheses that do nothing. Member access on a method call's result binds without them, so `Open(id, OpenMode.ForWrite).Radius = 4` means exactly the same thing. The same pattern appears with `OpenMode.ForRead` in the handler-removal and `Dispose` test. Dropping the parentheses changes no semantics. The asserted counts stay as they are: four entries in `seen`, `first` at 1, `second` at 2.

The same pass covers the neighbouring test files. `(ArcType)0/1/2` becomes the named members `ArcSimple`, `ArcSector` and `ArcChord`. I should check that those names map to the same integers, because otherwise the geometry expectations would shift. `System.Collections.Generic.List` shortens to `List`, which probably depends on the using directive already being there. `0xC3000007u` becomes `Module1.DefaultLayerColor`. That constant needs to exist and format to the same string, or the `Contains` assert breaks. A `layers` variable that actually holds linetype ids is renamed `linetypes`, and `entries2` becomes `enumerator`. No test logic changes, so the existing tests passing unchanged is the check.